When our WCF services run under Mono, opening net.tcp channel factories and service listeners leaves a transaction of Mono's own as the thread's ambient transaction. Every SQLite connection that thread opens afterwards enlists in it, so database work gets tied to a transaction nobody asked for. The current workaround only puts the caller's transaction back around channel creation and misses the other places where this happens. We want opening any client channel, factory or host to leave the thread's ambient transaction exactly as it was, whether or not one existed.

Each channel-creation method in this class (the duplex ones with and without an explicit operation timeout, and the two plain ones that return a ChannelFactoryHolder) reads Transaction.Current before factory.CreateChannel() and assigns it back afterwards. That covers only that call. Mono also leaves its transaction ambient when a factory or a listener is opened, and those opens happen elsewhere, often later and on other threads. The SQLite connections on those threads still enlist in it. Patching the ambient value at every open site would spread the workaround thin and would still miss places.

The cause is in the binding. Mono's NetTcpBinding always stacks a TransactionFlowBindingElement, even when TransactionFlow is false, and that element creates the ambient transaction. If the element is never in the stack, nothing creates a transaction, and the save-and-restore around CreateChannel becomes unnecessary. So I will wrap the binding in a CustomBinding built from the original and remove the TransactionFlowBindingElement from it. I will put this in a small shared helper in the WCF behavior namespace, because the revision channel code builds its own netTcpBinding and needs the same treatment. Here, the method that configures the net.tcp binding and sets its CloseTimeout, SendTimeout and ReceiveTimeout will return the wrapped binding. Then I can drop the four save-and-restore blocks.

Several things need checking. That method's declared return type and its callers must accept a plain Binding rather than a NetTcpBinding, so no caller may reach into NetTcpBinding-specific members afterwards. I expect the CustomBinding constructor to carry over the timeouts from the source binding, but I should confirm that under Mono rather than assume it. Remove<T> simply returns null if the element is absent, so applying the helper to a binding without transaction flow does no harm. Any contract that demands transaction flow would fail once the element is gone, so I need to look for TransactionFlow attributes on our operations. Client and host should use matching stacks, so the service host bindings probably need the same wrapping. That is outside this class.

While going through the Mono behaviour, the keep-alive manager needs a related adjustment. Mono raises Closed and Faulted with its inner channel as the sender, so the handler should close over the channel that was registered instead of trusting the sender.

A test should open a client channel and a service host on a thread with no ambient transaction and assert that Transaction.Current is still null afterwards. It should repeat this inside a TransactionScope and assert that Current is still the scope's transaction. It should also check that a SQLite connection opened on that thread afterwards does not enlist in any foreign transaction. It is also worth asserting that the resulting binding has no TransactionFlowBindingElement and keeps the configured timeouts.